Command results from the container executor carry a trailing newline in both Output and Error. Callers have to trim them before comparing or parsing. Both streams should come back without that trailing newline, and the executor tests should expect the trimmed text.

Today ExecuteCommand returns stdout and stderr exactly as the shell writes them. So the working-directory-and-echo case in ContainerCommandExecutorTests expects the output to end with "it's 42\n", and the failing case expects Error to be "broken\n". That trailing newline is an artifact of echo. It is not part of the value, and callers comparing or parsing the output probably trim it themselves, each in their own way. I want the executor to drop it once, so every caller sees the clean text.

The executor code itself changes elsewhere. Here I only update the expectations. The success case should now end at "it's 42" while keeping the inner newline after the container path. That pins down that only the end of the text is trimmed, not every line break. The failure case should still report exit code 4, with Error equal to "broken". The ExecuteCommandAndReadOutputFile check needs a look to confirm its expectation still matches.